The vertical line drawing tool still refers to draw modes, property ids, palette entries, mouse buttons, line styles and its graph type by names that the shared graph enumerations no longer use. The other drawing tools, such as the ellipse, cycle lines and sine wave, are being moved onto the common names. This one needs the same treatment so the project builds. Its behaviour must not change: the same property reads and writes, the same XOR-while-dragging drawing, the same default colour and the same reported type.

The vertical line class takes a property id and maps it to a field in Get and Set. Style, width, colour, tag, graph type, chart zone, period, compression, exchange and the show-across-timeframes flag each go to their `moSettings` field. The start and end dates both resolve to the single anchor `mfX1`. When there is no data provider, reading either date returns `Now`. The start and end prices both read back `mfY1`. On Set, only the start date and start price move the anchor. The end date and end price are accepted and ignored. Only the show-across-timeframes property sets `bRedraw`. Every one of those `Case` labels uses an `enuPId` member. Elsewhere the class uses `enuOTDrawModeXorPen`/`enuOTDrawModeCopyPen`, `enuPCDAxisColor`, `enuMouseLeft`, `enuLSSolid` and `enuGTVerticalLine`.

These names are probably stale against the shared enums. The sibling tools are switching from their own spellings, such as `vbXorPen`, `enuPCDModeXOR`, `enuGraphProperties.enuX1` and `enuPCDToolProperty.enuPCDPTX1`, to a single set. That set is `enuPCDDrawMode.enuDrawXorPen`/`enuDrawCopyPen`, `enuTrendlineProp.enuLineProp*` for line and anchor properties, `enuGraphProp.*` for graph-level properties, and `enuLineStyle.enuLineStyleSolid`. I'll use exactly those names here so the tools read alike and resolve against the same definitions.

I could define local aliases or constants carrying the old names. That would make this file compile, but it would keep a private vocabulary alive that the other tools are dropping, and it could drift if the shared values change. Renaming at the point of use is the smaller and more honest fix. The same reasoning covers the three names used outside property handling. The default colour becomes `enuPCDPalette.enuPalScale`, the left-button test becomes `enuMouseButtons.enuLeftButton`, and `Type` returns `enuGraphType.enuGraphTypeVLine`.

The property mapping needs the most care. The `Select Case` now mixes members of two enums, `enuTrendlineProp` and `enuGraphProp`. If any numeric values collide between them, the first matching `Case` silently wins, so I need to check the underlying values. I also need to confirm that the ids callers send line up with these members, in the same way the ellipse and cycle-lines tools rely on them. The former magnetic-price id maps to `enuTrendlineProp.enuLinePropAlert`. That pairing is unclear. It still returns `False`, but I want to confirm it is the id the host actually queries for this tool. Unknown ids keep returning 0, and the comments describing these rules stay accurate.

Beyond the renames, behaviour should be unchanged. The two draw-mode sites still pick XOR when `mbMouseIn` is set and copy pen otherwise. The selection outline still draws solid at width 1. When `GetDefaultSettings` fails, the colour still falls back to a palette entry. I can't guarantee that `enuPalScale` is the same entry `enuPCDAxisColor` referred to, so that also needs a check against the palette definition. Any other files that still use the old `enuPId` or `enuOT*` names will need the same sweep, and I'll grep for them once this file builds.

A test should cover the following:
- Set each property id and read it back, confirming that both date ids return the `mfX1` date and both price ids return `mfY1`.
- Setting the end date or end price leaves the anchor untouched.
- Only show-across-timeframes triggers a redraw.
- Without a data provider, the date reads return the current time.
- `Type` reports the vertical-line graph type.
- A left-button mouse-down records `mfX1Orig`/`mfY1Orig`.
- Drawing uses XOR mode only while the mouse is in.